When no rewarded video is available, opening the daily reward chest should no longer put up the "No video" popup. Only the daily chest changes: the coins chest must still show its "No video is available right now" message. Both chests should keep working as before.

In `FreeApScreen`, the daily reward chest path probably tries to show a rewarded video first. When that attempt succeeds, it tracks "rewardVideo_start". Otherwise an else branch runs. That branch detaches `OnRewardedVideoForDailyRewardCompleted` and `HandleOnRewardedVideoClosedDailyReward` from `MediationManager` and calls `PopupScreen.Instance.DisplayPopupClickEvent` with the NO_VIDEO_ADS_TITLE and NO_VIDEO_ADS_BODY keys, passing `this` as the callback target. I am dropping that whole else branch so the daily chest no longer opens that popup. The "open_daily_reward_chest" analytics event after the branch stays untouched.

Without the branch, the two daily reward handlers are no longer detached here when no video plays. I still need to check where else they get unsubscribed, so they are not left attached or added twice on the next tap. Removing the popup also removes the `PopupScreen` callback path from this spot, so any `PopupCallback` on this screen needs a look. In the rewards tests, the step where failed ad loads lead to the daily chest popup has to go. The coins chest assertion on "No video is available right now. Please try again later." should still pass.